Editing a record that came from an impedance (EIS) measurement silently corrupts it. Setting its voltage or current writes into the normal-record fields, which share storage with the EIS data, so Vdc and Idc never change while the frequency and an AUX channel can be overwritten. Setting the open-circuit voltage on such a record has the same effect. Separately, general report rows never show the file/step number the recorder saved, and `SetRawCurrent` on a report row does nothing. Edits should reach the right fields, report rows should carry that number, and `SetRawCurrent` should update the raw record.

The `Current` and `Voltage` setters on the raw-data wrapper handle `WEM_File_Data`, `stDefTestData0` and `stDefTestData1` the same way. Each one writes `mNormal.Ampere` or `mNormal.Voltage` whatever the record type is. The record keeps `mNormal` and `mEis` under one `mData`, and the way EIS values get clobbered suggests the two probably overlap in memory. A write meant for an EIS row's DC voltage then lands on whatever `mEis` keeps at that offset. In my fixture that is the frequency (1000) or the first AUX channel. It is never `Vdc` or `Idc`. Callers can work around this through `VDC` and `IDC`, which hides the bug rather than fixing it.

The fix is to branch on `mType`. A WAVE record keeps the normal fields. Anything else writes `mEis.Idc` and `mEis.Vdc`, so `Voltage` and `Current` on an EIS row mean its DC voltage and current. I am choosing this over dropping the write for EIS records, because a single `Voltage` property that works on every row is what the report code expects. The `fOCP` setter probably needs the same guard. An EIS record has no open-circuit field, so for EIS it should probably do nothing rather than write through `mNormal`. The remaining `mNormal` writers in that class still need a look for the same pattern.

Second, the general-data builders in the readers fill `TestTime`, `CycleNo`, `CycleTime` and so on from the raw struct, but they never copy `nBatStep` into `FileNo`. Report rows therefore always show the default value. I will set `ourgd.FileNo` from `nBatStep` in each builder that creates a `UnitReportGeneralData` from a normal record. There are three such builders.

Third, `SetRawCurrent` on a general-data row checks for a null `RawDataBase`, then returns without doing anything. It should forward the value to `RawDataBase.Current`. Because that setter now respects the record type, a WAVE row gets `mNormal.Ampere` updated.

For the tests, the record fixtures should set `nBatStep = 7` on normal records for every format. The analysis test and the copy round-trip test should then assert that `UrgdList` gives `FileNo` 7 for both DC rows. The property-setter test should set `Voltage`, `Current` and `EOC` on the EIS row instead of `VDC`/`IDC`. It should check that `Vdc` and `Idc` got 1.1 and 0.5, and that `fFreq` is still 1000 and `AUX[0]` still holds 2, which shows nothing leaked across the overlap. On the WDF file, calling `SetRawCurrent(-2)` on the first report row should leave `Ampere` equal to -2 in the underlying `WEM_File_Data`.

One edge case: `mType` is compared against `eCmdType.WAVE`, so any non-WAVE type is treated as EIS. That is right for the two kinds the fixtures produce. Whether other command types can reach these setters still needs checking.